The email validation rule has no test coverage, so a regression in what it accepts or rejects would go unnoticed. We want a test showing that a well-formed address passes, an empty value passes, an incomplete address such as "user@" fails, and the rule has error text.

I want to pin down how EmailValidationRule behaves, since nothing in the test class exercises it yet. It is built from a DefaultServicesHelper, so the test can construct it the same way. I call Validate with a null first argument and check the result. That assumes the rule doesn't touch that argument, which I still need to confirm in its source. I only change the test file. The rule itself seems fine, and I just want its contract locked in.

The cases that matter are a plain valid address, which must pass, and the empty string, which must also pass. That keeps the field optional, and a required-field check belongs elsewhere. A malformed input like "user@" must fail. I also assert that ErrorText is not null or empty, so a failing rule always gives the user a message.